After the data loads, the third and fourth charts show up whenever any rows come back, even if a global parameter has switched them off. A disabled chart then appears with no series. Each chart should respect its parameter and also need rows to be shown.

Right now, once datiChart is filled and the NoIQ totals are computed, IsThirdChartVisible and IsFourthChartVisible are both reassigned to whether datiChart.Count is greater than zero. That throws away whatever the flags held before. If one chart is enabled by its parameter and the other is not, and rows exist, the disabled one also becomes visible with an empty plot. IsSecondLineChartVisible, derived from the two flags, follows along.

My fix is to keep each flag's current value and AND it with the row check. That way a chart shows only if it was already on and rows exist. This assumes the flags hold the global-parameter values before this block runs, which I still need to confirm where they are first set. Another option would be to re-read the parameters here, but that duplicates the lookup. IsSecondLineChartVisible keeps its OR logic. A test should cover these cases: one parameter off with rows present gives only the other chart; both on with zero rows hides both and the container; both on with rows shows both.